The albedo blend code in this file still calls the renderer shader-parameter helper as if it were an extension method on renderer arrays. `RenderUtility` is being reworked so that its helpers are called as ordinary static methods on the class. This file has to keep compiling against that form. Its behaviour must not change: `_Albedo2ndRate` still ramps from one value to another over a duration, snaps straight to the target when the duration is zero, lands exactly on the target at the end, and resets to 1 across all child renderers.

The coroutine pushes `_Albedo2ndRate` into a set of renderers. When `time` is effectively zero (`SafeEquals(0f)`), it applies `toRate`, calls `finish` and stops. Otherwise it works out a linear `addRate` from `fromRate`, `toRate` and `time`, then applies the current rate. Each frame it advances the rate by `addRate * deltaTime`, taken from `GameManager`, until `timeCount` reaches `time`. Because the last frame can overshoot, it writes `toRate` once more before `finish`. The reset method collects every child `Renderer`, returns early if the array is null, and sets the rate to 1f. Every one of these writes uses the receiver-style call `renderers.ApplyShaderParameterTraverse(...)`.

`RenderUtility` is moving toward plain static calls, and it is probably dropping the extension form of this helper. The dissolve callers elsewhere already pass `m_rendererArray` explicitly to `RenderUtility.ApplyDissolveFade`. So I'll rewrite each call as `RenderUtility.ApplyShaderParameterTraverse(renderers, id, value)` with the same property ID and the same values. I won't add a local wrapper or an extension of my own in this file. That would keep the pattern the utility is moving away from, and it would spread one more variant of the helper. The timing logic, the zero-time shortcut and the final clamp write stay exactly as they are. The null guard before the reset stays too.

Other call sites across the project that use the receiver form still need a look and the same rewrite, or they will break once the extension form is gone. A test should pin down three things. With zero time, `toRate` is applied immediately and `finish` runs once. After a timed blend, the final value is exactly `toRate` even when the last step overshoots. The reset leaves every child renderer at 1.